Some series need their data points placed at the category boundary, not the category centre. Today GetPoints always maps points to the middle of each category, so those series cannot line up with boundaries. Callers need to be able to choose.

GetPoints builds a list of points for a range of indices and one subseries, optionally drops the last point, then hands the array to area.TransformPoints with AxisY. Nothing in that call lets a caller say where within a category a point should land. I think the transform centres points, but that belongs to Area and still needs checking. A subclass that wants edge-aligned points has no way to get them.

I'll add a trailing middle parameter that defaults to true and pass it on to TransformPoints. That means TransformPoints needs a matching parameter, probably optional too so its other callers keep compiling. While I'm here I'll give styles a default of null and isRemoveLast a default of false, so new callers can skip them. The code that fills styles needs a look to confirm it tolerates null. Existing callers pass every argument, so their output stays the same. A test should check that the default output matches the previous output, and that middle=false moves the points along the category axis.